The chat and rooms-online tests can't reuse the shared rooms-level test host, because their modules need extra settings registered (user settings, room-online settings) that the host does not provide. The host should let each test suite add the settings its module needs, so these modules can be loaded and tested the same way as rooms, conference-history and DLP.

Today RoomsHost.Build wires a fixed set of things into the service collection: the configuration dictionary, cache configuration, a memory cache, and the given IMessageSender as a singleton. The rooms, conference-history and DLP modules get everything they need from that. ChatModule probably expects the users settings, and RoomsOnlineModule the room-online settings. Both of those come from extension methods that take the configuration and the service collection, so the fixed host cannot satisfy them.

I don't want a dedicated host per module, and I don't want settings for every module baked into the shared one. So I'll add an optional Action<IConfiguration, IServiceCollection> parameter that defaults to null. ConfigureServices invokes it after the existing registrations, passing context.Configuration so the settings bind to the same run-specific values. Existing callers stay unchanged. The summary comment should name chat and rooms-online too. The new chat and rooms-online tests will cover this by resolving IChatService and IRoomActivityService from a started host.